When invoice registration fails early, for example before the registration object has been built, the error handling itself crashes with a null reference. The caller then gets that crash instead of the real error message, code "-1" and status 500. Closing the service client after a fault can also throw and hide the real outcome. Validation crashes when the items array is null, even though its documentation suggests a null array is tolerated. The failure paths should always return the real error, and validation should handle a null items array without throwing.

Several registration methods have the same catch block. It marks the registration for later delivery by setting `registration.Header.SubseqDelivType` to `BUFF` and `SubseqDelivTypeSpecified` to true, and it clears `registration.Signature`. Then it fills `result` with the exception message, `ErrorCode` "-1" and `HttpStatusCode.InternalServerError`. The block assumes `registration` is already assigned. If the exception comes from the code that builds or loads the registration, `registration` is still null. The first line of the catch then throws a NullReferenceException, which escapes the method, and the original `exc.Message` never reaches `result`. This is the main defect. It is the same in four methods, so all four need the same fix.

I'll wrap the three buffering assignments in a null check and leave the result assignments as they are. When nothing was built there is nothing to buffer, but the error still has to be reported. A null-conditional operator does not fit here, because these are assignments through the reference and not reads. A plain `if (registration != null)` is clearer and works on any language version. Moving the assignment of `registration` earlier would not help, because the construction that throws is itself the problem.

In one of these methods the `finally` block calls `client.Close()` with no guard. If the channel has faulted, which is likely when we are in the catch path, Close can throw. An exception from `finally` replaces whatever the method was about to return. I'll try Close and call `client.Abort()` if it throws, so the channel is always torn down and the original result survives. I considered checking the client's state before calling Close. A try/catch also covers a Close that fails for another reason, such as a timeout, so it is the more complete choice. The other methods may close their clients the same way; that still needs a look.

In `Validate`, the checks on item code (`C`), name (`N`) and unit (`U`) call `items.Where(...)` directly. With a null `items` they throw instead of returning a result. The summary comment says a null array passes only the first two checks. It is not clear which checks that count means, but either way the method ends with an exception where it should return a result. I'll add `items != null &&` in front of each item-level condition, so a null array passes every check and validation carries on as before. I'll also update the comment to say so. Whether a null array should instead be rejected is a separate product question. The documented intent is tolerance, so I'm keeping that. Later code that enumerates `items` after validation probably needs a look, so that the crash doesn't just move downstream.

Edge cases: an exception thrown after `registration` is assigned must behave exactly as before, buffered with the signature cleared. The null guard only skips the buffering when there is nothing to buffer. An empty but non-null items array already passed these checks and still does. Abort after a failed Close swallows that close failure on purpose, because the result already carries the meaningful error.

Tests should force an exception before `registration` is created and check that the method returns `ErrorCode` "-1", status 500 and the original message, instead of throwing. A second test should force one after creation and check that `SubseqDelivType` is `BUFF`, `SubseqDelivTypeSpecified` is true and `Signature` is null. For `Validate`, a null items array with otherwise valid arguments should return a result without throwing. Items with an empty or over-50-character `C`, `N` or `U` should still return the matching field message. A faked client whose Close throws should lead to Abort being called and the method's result being returned.